The shop test for rewarded ads only checks the three-minute TV cooldown inside one session. Nothing checks that the cooldown holds after the game is quit and started again. The cooldown lives in PlayerPrefs as NextAdTime, and a player who restarts the app should still find the ad button disabled until the time runs out. The test should cover a full quit-and-restart with the same saved device data, then sign back in, reopen the shop and confirm the ad cannot be watched yet.

Right now OpenShop boots the game, creates the account, banks coins and gems, then loads 1CreatePetzScene and clicks through to the shop. The rewarded-ad test presses WatchAd and checks three things: the thirty coins, the "Nothing to watch" text, and that NextAdTime in PlayerPrefs is about 178 to 181 seconds ahead. The test ends there, so a cooldown that is lost on restart would still pass. GameHost.Quit now saves PlayerPrefs to the data folder along with the backend, and Restart loads them back, so a restart test can rely on the real saved state.

I'll move the scene-loading and shop-opening steps out of OpenShop into their own ShowShop helper. That way the second session can reuse them after logging in, without creating the account again or banking more coins. The test makes a temporary data folder and calls GameHost.Start(data, false) before OpenShop, so Quit has somewhere to write. After the first checks it quits, starts again on the same folder, boots, logs in through DBUserMgr.Authentication.Login, and then shows the shop. The test is renamed so its name says the cooldown also holds after a restart.

The assertion that matters is that WatchAd is not interactable in the new session. That proves NextAdTime survived the restart and was read back, rather than resetting to "ad available". At the end the temp folder is deleted.